The user facade has two misspelled names. The private handler that forwards UserBLL progress is called DBCompeling, and the password parameter of UpdatePassword is called pdw, in the signature and in its XML doc tag. Both should read correctly (DBCompleting, pwd) so the code and generated docs are easier to read and search. Behaviour must not change.

The facade subscribes a private method, DBCompeling, to userBLL.DBCompleted in its constructor. That method checks whether DBCompleted has subscribers and forwards the progress value. UpdatePassword takes an id and a string named pdw and returns true when userBLL.UpdatePassword reports more than zero rows changed. Both names are typos: "Compeling" for "Completing" and "pdw" for "pwd". The doc param tag repeats the second one, so IntelliSense and generated docs show it too. I rename the handler and the parameter and update the delegate construction and the param tag in the same step. A rename is the whole fix. Neither method's logic needs to change.

The handler is private, so its rename stays inside this class. The parameter rename is visible to callers only through named arguments. Any caller passing pdw by name would break, so I still need to search the project for "pdw:". There is nothing new to test. Existing tests should still show progress forwarding and the true/false result of UpdatePassword unchanged.